The player attribute info window throws a null reference while refreshing when no MainScene is found, because the practice information is missing. The refresh should instead carry on, fill in the remaining fields, and leave the practice power label showing its previous text.

Right now the refresh method returns quietly only when the player or the attribute set is missing. practiceInfo, which comes from the MainScene lookup, is left null when that scene does not exist. The method then reads practiceInfo.BaseValue directly, so it throws. Everything after that line is skipped, including MeridianPower and the meridian level sum, and the exception probably goes back up to whatever triggered the refresh.

I could add another early return for a missing scene, but that would also skip the meridian fields, which do not depend on the scene. A guard around just the PracticePower assignment is narrower: the label keeps its last text and the rest still updates. I will also rewrite the comment above it to describe this behaviour. MeridianCore.Instance is still dereferenced without a check, and that probably needs a look of its own. A test should refresh with no MainScene and check three things: no exception is thrown, PracticePower is left as it was, and MeridianPower is set.